UltimateGatlingBlover and its nested `<>c` helper look up native field and method pointers in their static constructors and use them when calling into the game. But the members that should hold those pointers do not exist, so the wrapper does not build. Several sibling plant wrappers have the same gap. The class should compile and hold each resolved pointer for the life of the type, so its overrides (Awake, Start, Shoot1 and the rest) actually reach native code.

The static constructor resolves the native class first, then looks up each field and method against it. Its summary says every member of the type depends on those lookups. The method bodies probably read values such as NativeMethodInfoPtr_Shoot1_Protected_Virtual_Bullet_0 or NativeFieldInfoPtr_coordination when they invoke native code, but nothing declares these names. The nested `__c` class has the same problem for its singleton field, its cached delegate field, its constructor, and the AttributeEvent lambda. I still need to check every reference to be sure the list is complete. I'll declare them as private static readonly IntPtr fields. Readonly fits because they are assigned exactly once, inside the static constructor. Making them private keeps the raw pointers out of the public surface.

I considered resolving each pointer at the call site instead. That would repeat the lookup on every call, and it would split the initialisation that the static constructor is already built to do. The nested class needs its own set of fields, not shared ones, because it resolves against its own native class. Each name has to match its use exactly, including suffixes like `__9__5_0` and `_Protected_Virtual_Void_DieReason_0`, or the build still fails. UltimateHugeNut, UltimateDoomScared, DoomCorn, UltimateStar and probably other wrappers need the same treatment. A test should pin down that the project builds, that both static constructors run without leaving any pointer at zero, and that calling an override such as PlantShootUpdate dispatches to native code.